When a batch order is modified, the saved order and the batch order-load record end up holding the original order details, not the modified ones. Also, a successful modification can leave the batch flag set. An exception during NSE order validation can still let the order pass as valid. Modified batch orders should save the new values, and a failed validation should reject the order.

In the batch path, once b_BatchOrder is set, the code calls m_ordFactory.SaveOrder and BatchOrder.m_BatchOrd.SaveOrderLoad with m_OrdInfo. During a modification the edited values probably live in m_ModifyOrdInfo, so the batch store keeps the stale order. I'll pass m_ModifyOrdInfo to both calls. When the modify result is 0, the code calls ClearAll but leaves b_BatchOrder as it was. A later action could then run the batch save again with cleared or old data, so I reset the flag before ClearAll on success.

The NSE validation catch block only logs "Error in validating OrderNSE" and then returns bValid. Whatever bValid held when the exception hit is what gets returned, and that may be true. Setting bValid to false in the catch makes any exception a rejection.

Tests should check three things. A modified batch order's saved record has the new fields. The flag is cleared after a result of 0. An exception thrown inside the validation makes it return false.